The enums that classify horizon vertices and hulls, the vertex origin and the hull kind, still live in definition types with the old `garvotor_` prefix in `solsaBex`. The interfaces they belong to, such as `isl_interface_dgmHorizonHull`, already use the `isl_` prefix. Anyone reading or calling the DGM code has to juggle both naming schemes for the same concept.

The definitions should follow the `isl_` convention, and every caller should compile against the new names. Behaviour and stored data must stay exactly as they are. Hull counting, hull classification, vertex import and serialized vertex origins must work as before.

Right now this class refers to the vertex-origin and hull-kind enums by their fully qualified `solsaBex.garvotor_interface_...Definition` names. The vertex-origin enum appears in the signature of `AddPoints` and of all four `AddPointDirectToVertexlist` overloads: the ones taking a `CommonDataNamedPoint`, a `TriangulationPointWithName`, raw coordinates with a name, and an `InterfacePointBase`. It also appears at call sites that pass `VertexOriginDefinition.imported`. One is the point-import path that adds a point after the duplicate checks. The others are in the edge-adding code, guarded by `addFirstPoint` and `addSecondPoint`. The hull-kind enum is used where outer hulls are counted by comparing `hull.HullKind` against `HullKindDef.Outer`.

The need comes from the definition types moving to the `isl_` naming. The hull class already implements `solsaBex.isl_interface_dgmHorizonHull` while exposing a `HullKind` typed from the `garvotor_` definition. That mismatch is exactly the inconsistency to remove. Once the definitions carry the new names, every reference here has to follow, or the file will not compile. My edits stay mechanical: only the type qualifier changes. Member names such as `imported`, `Outer`, `Create`, `original`, `Unknown`, `container`, `hull` and `unknown` stay as they are.

I am choosing a straight rename over the cheaper options the code suggests. One option is a per-file `using` alias mapping the old name to the new one. That would only hide the old name locally and leave it in the public signatures readers see. Another is to keep the old definition types as thin leftovers. That would create two distinct enum types, and `HullKind` comparisons and the virtual `IF_GetOrigin` override need one shared type. Every file that touches these enums therefore moves together. That includes the hull class and its `IF_GetHullKind`/`IF_SetHullKind`, the vertex base class and its override, the horizon-cut hull classification, the triangulation interface mapping, and the dialog that calls `AddPoints` with `Create`.

The main thing to watch is persisted data. The horizon vertex serializes `VertexOrigin` as an integer through `cb.AddEnum((int)VertexOrigin)`. Old files will keep loading only if the renamed enum keeps its members in the same order with the same values. I need to confirm that when the definitions move. Hull kinds are probably persisted in a similar way, so I also have to check the hull serialization. Anything that resolves these types by their string name, such as reflection or config, would also break silently, so that needs a look too.

Not every `garvotor_` identifier is part of this. `lorlaZa.garvotor_interface_drawable` and `garvotor_DGMEditFinishedEventArgs` are separate types and stay untouched. A blanket search-and-replace on the prefix would be wrong. I will replace only the two definition type names. The public method signatures here change their parameter type, so any external assembly calling `AddPoints` or `AddPointDirectToVertexlist` must be rebuilt. I will search the whole solution for leftover references rather than rely on the compiler alone, because commented code and documentation may still mention the old names.

For testing, a full build is the first gate. Beyond that, a serialization round trip of a horizon vertex should pin down that each `VertexOrigin` value survives, including one written before the rename. The outer-hull count should return the same number for a known DGM. The horizon-cut classification should still mark hulls containing a work point as `container` and fall back to `hull` for the rest. Points added through the import and edge paths should report `imported` from `IF_GetOrigin`.